The ObvoNo driver's implementation files mix the public interfaces (frequency response analysis results, markers, display and advanced settings, power analysis, logic decode table, logic digital channel) with their hidden implementation classes. The public API should be declared apart from the implementation, so it can be reviewed and kept stable without wading through implementation code. Behaviour and the public surface must stay exactly as they are.

Right now each implementation file declares a public partial interface, such as IObvoNoFrequencyResponseAnalysisResults, and below it the EditorBrowsable-hidden class that implements it. Some files also declare the repeated-capability enums the interfaces use, like RepCapFRAMarker, RepCapPowerAnalysis and RepCapPowerReference. The interfaces derive from IRepCapValue and ISupportsRscModelGeneric, and that is probably the only reason these files import IVINET.Devices. I want these files to hold only implementation. So I take the interface declarations out, along with the enums that go with them, and drop the IVINET.Devices import. The classes keep implementing the same interface names, so those declarations have to exist elsewhere in the project with identical members and XML docs: the margin values, the gain, phase and frequency data, the Marker group, and the lazily created Quality, Harmonics and Data on power analysis. RepCapLogicDecodeTable and the logic digital channel enum are different: they stay where they are, and only the interfaces move.

I need to check each file for anything else that still depends on IVINET.Devices before dropping the import. RepCapFRAMarker is internal but appears in a public interface's RepCapGroup, so that accessibility needs a look wherever it ends up. The real test is that the assembly builds and its public API is unchanged member by member, and that the repeated-capability names still resolve: Marker1 and Marker2, Analysis1, and Low, Mid and High.